Attaching a file to an expense crashes when the form was opened without a transaction. Also, if the transaction number box is editable, a number the user types there should be used even when a transaction was passed in. Saved attachments must carry the reference of the transaction the expense is actually saved under.

When the user picks a file, the handler sets pj.Numero from transaction.Reference. The comment there assumes a transaction only ever exists in add or edit mode. In accounting mode, with no transaction from the constructor, transaction is null and this throws. Separately, the save path only reads the number from the active text box when transaction is null. So if txtTransaction is enabled and the user changes its value, the constructor's transaction quietly wins.

I'll widen the save condition to also run when txtTransaction.Enabled, so the typed number is used. At file-pick time I'll leave Numero null when there is no transaction yet. Then I'll set p.Numero from transaction.Reference in the loop that inserts each PJ with the expense's IdLigneTransaction. That way every attachment gets the final reference, even one picked before the number changed. Doing it only at pick time would keep a stale value.

I still need to confirm that the text-box branch really assigns transaction before that loop runs. If it doesn't, the loop would fail with a null reference.

Tests should cover three cases. First, attaching with no constructor transaction must not crash. Second, saving must stamp Numero on every PJ. Third, editing txtTransaction must change the reference that is stored.